The AI effect cloud sync service does not compile, so creating, updating and fetching AI effects against the server is broken in this library. The calls that build the create, update and get requests refer to the server API request and response types through a short `Core.` prefix that this file does not resolve, and they pass the request body under an argument name the API client's post method does not accept. The file should build again, with the three server calls behaving as intended.

Today AiEffectCloudSyncService sends three POSTs through ApiClientService.SendPostRequest: to "aieffect/createeffect", "aieffect/updateeffect" and "aieffect/geteffect". Each names its types as Core.Models.Api.CreateNewAiEffectRequest, UpdateAiEffectRequest, GetAiEffectRequest and their response types, and passes the body as the named argument payload. The file's namespace is GalriVio.Client.AiEffectLibrary.Services, and it has no using that makes a bare Core stand for GalriVio.AiEffectLibrary.Core, so those qualified names probably fail to resolve. The named argument also fails if SendPostRequest calls its parameter request, which I should confirm against its signature before relying on it.

I would rather keep the short Core.Models.Api prefix than add a plain using for GalriVio.AiEffectLibrary.Core.Models.Api. A namespace alias, Core = GalriVio.AiEffectLibrary.Core, makes the prefix point at the server-side library without question. It also keeps the request and response types clearly marked as the server's, next to client types such as CloudCreateResult. For the argument I keep the named form and change its name to request, since the name makes these long generic calls easier to read and it costs nothing.

The request contents stay as they are: the create body still carries entity.GetDtoModel(), the update still sends ExpectedServerVersion from entity.ActiveServerVersion, and the get still sends CloudId and CurrentServerVersion. Any other caller that uses payload: or the unaliased Core prefix probably needs the same fix and still needs a search. The build itself is the main check. Beyond it, a test should confirm that each of the three methods posts to its endpoint with the body filled in from the entity.